The presentation test class labels its groups with cryptic codes (J29, J30, J34) in the class summary and in the section comments. Readers can't tell what these codes mean without outside context. The summary and section markers should instead say in plain words what each group covers: cameras, sounds, and the TV with decorative motion.

The class summary on PresentationTests reads "Cameras (J29), sounds (J30), decorative motion and the TV (J34)". The section comments above the first camera test, the first sound test and the TV test are just "// J29", "// J30" and "// J34". Those codes are unclear on their own. Anyone reading the file has to go back to the summary to decode each marker, since only the summary pairs each code with its topic. I'll drop the codes and use descriptive labels: "cameras", "sounds", and "the TV and decorative motion". The summary becomes "Cameras, sounds, decorative motion and the TV."

This is a comment-only edit. No test names, assertions or helpers like NewFollowCamera change, so test behaviour stays the same and no new test is needed. Other test files probably carry similar J-codes and deserve a look in the same pass so the labelling stays consistent across the suite.